Two problems with the calibration settings in this form. First, pressing the upload-calibration-data button leaves the spectrometer driver undisposed whenever the connection check fails, so the device connection can stay held. The driver should always be released, whether or not the upload happens. Second, the calibration interval setting only reacts when a list entry is picked. Typing a value into the combo box should update the setting too.

In simpleButtonUploadCalibrationData_Click the ElveTroSpectroDriver is created and Dispose is called only inside the branch where CheckConnection succeeds. When the check returns false, the driver is simply dropped. The same happens if UploadCalibrationData throws. The existing comment even admits the disposal is conditional. I'll wrap the driver in a using block so disposal happens on every path, exceptions included, and keep the upload inside the connection check. I considered a try/finally instead, but using does the same job more concisely. I'll also update the comment so it describes the new behavior.

The second issue is in the designer wiring. comboBoxCalibrationInterval_EditValueChanged is attached to SelectedIndexChanged. The combo has numeric Display and Edit formats, which suggests users can type a value, and typed values probably never change the selected index. I'll attach the handler to EditValueChanged instead, which also fires when a list item is chosen. That change means the handler may now run on intermediate or empty edit values, so it needs a look to confirm it tolerates those.

A test should check two things: the driver is disposed when CheckConnection fails, and typing an interval reaches the handler.